LoadingMgr exposes a static Load(level, loadingScene) helper that sets up state and switches to the loading scene. Nothing should depend on that shortcut. Callers should set LevelToLoad (and the tips context) themselves and then load the loading scene. The documented meaning of the static fields should match when they are actually set.

Right now Load sets LevelToLoad and context to the level name, clears Ready, sets IsLoadingInProgress to true, and calls Application.LoadLevel on the loading scene. The loading screen's own Awake probably sets up the same progress state again, so the helper duplicates that work. It also makes IsLoadingInProgress start at the request rather than at the screen. I'm removing Load rather than keeping it as a thin wrapper. The caller only has to assign LevelToLoad and context and load the scene, and the menu test already does exactly that. I'm also rewording the comments. IsLoadingInProgress now becomes true from the loading screen's Awake. LevelToLoad must be assigned before the loading scene is loaded.

One gap needs attention. Between the request and Awake, IsLoadingInProgress stays false, so anything that polls it during that time needs a look. Every other caller of LoadingMgr.Load has to be found and converted. The test should confirm that loading through the "Loading" scene still ends with the target level loaded and the tips shown.